The MapFteTests teardown deletes the app's temp folder recursively. The log files' writer may still be writing into that folder at that point, so the delete can fail or race and make tests flaky. Teardown should stop tearing the folder away from a live writer, while each test's output still lands somewhere predictable.

Right now StartApp builds a folder named "map-fte-tests-" plus a fresh GUID directly under the temp path, points EngineHost.Configure at it, and runs App.Init. Dispose invokes the private static CloseDumpers through reflection and then calls Directory.Delete on that folder. The dump pipes close there, but the log files' writer may still be writing. A recursive delete of a folder with a file still held open can throw or leave things half-gone, and that turns into a failure in teardown rather than in the test. I can't finish the quit's cleanup without a whole game, so waiting for the writer isn't an option here.

So I'll stop deleting the folder and leave it. Dropping the delete alone would scatter one GUID folder per run straight into the temp root. Instead I'll nest each run's GUID folder under a shared "map-fte-tests" parent so leftovers stay in one spot that's easy to clear by hand. Each start still gets its own GUID folder, so two starts in the same second still don't write to the same log file. I'll also update the Dispose comment to explain why the folder stays.